The test suite for the local database and framework layer leaves several behaviours unchecked. Clearing contact data is tested only for contacts, groups and common contacts, not for contact species, supplementary fields and their values. Followed patients, read-notice markers, permitted departments and the per-doctor chosen department have no coverage at all. Neither do the rules that need no database: sex codes turned into text and icons, the numeric result codes, and property-change notification on the base view model. Tests should cover these so that a regression shows up before a release.

Right now the contact test saves contacts, groups and a common contact, checks that a common contact is written once (SaveCommonContact returns 1, then 0 for the same ContactId), calls clearContactAllData, and asserts that the three collections are empty. Contact species, contact supplementary fields and their values are cached in the same database. Nothing checks that they are saved, or that clearContactAllData removes them. If the clear routine forgets one of those tables, a stale department or title stays attached to a contact after a refresh, and no test would catch it.

In the same test I'll save one species, one field tied to that species and one value tied to that field, using SaveAllContactSpecies, SaveAllContactsSup and SaveAllContactsSupInfo. I'll read each back with Assert.Single and compare the names as one tuple. After the clear, I'll assert that each of those three reads is empty, alongside the existing checks. Using the same test keeps the "clear wipes everything" contract in one place.

Next is a new fact for tables that should hold one row per key. Saving the same patient favor (ClinicNo "M1") twice plus a second patient should give a count of 2. RemovePatientFavor by ClinicNo should report 1 row, and the remaining patient should be the right one. ClearPatientFavor should empty the table. The notice read-status is keyed by CreateTime, so saving the same time twice should leave a single row. The department permissions should count two distinct DeptCodes and then clear. The selected department per doctor is the subtle case. Reading an unknown doctor should give an empty string, not null or an exception. Saving D1 twice should overwrite rather than add, and D2 must stay separate. I'll check both doctors in one tuple assertion after the overwrite. I'm assuming the existing save methods already do these upserts; if one of them duplicates, the test will find it.

The model-level rules don't need SQLite, so they go in a separate class with no database fixture. That also keeps it free of the setup and teardown the database tests carry. ApiPatient maps Sex "1" and "2" to 男 and 女 with matching icons, and I'll assert the text and Sex_pict together. ApiClinicPatient goes through parseTodb and back through its constructor, and that round trip should still give readable text. A mapping that only works on the API side would then fail here. The ErrorCode values need the Ralnerex.Framework.Model using. I'll pin them to 0 through 4 in order, because callers probably compare raw integers from the server.

For BaseViewModel I'll collect the PropertyChanged names. Setting Title twice to the same value should raise the event once, and setting CanLoadMore should raise it once more. So the expected sequence is exactly Title then CanLoadMore. That checks both the property name passed and the suppression of duplicate notifications, which keeps list pages from reloading in a loop.

Nothing else has to change apart from the added using. The test uses the fully qualified Helpers namespace for the view model to avoid a name clash. What the tests pin down is which tables are cleared, which keys collapse duplicates, the empty-string default, the code-to-text mappings, the enum values, and the exact notification sequence.